The Add Sticky Note ribbon command needs to work end to end. A note added from the ribbon should appear at the centre of the active model view, where the user can edit and drag it. Each note must get its own name, because note names have to be unique in a project. Two notes added one after the other should both save and come back with their text and positions when the project is reopened.

Today VAProject.AddNote asserts the note and adds it to mStickeyNotes inside a Change, but it never gives the note a name. Because names must be unique, a second note added the same way would probably clash with the first, and saving and reopening could lose one or fail. I will name the note in AddNote itself, taking mStickeyNotes.NextName(), which gives SN001, SN002 and so on. Doing it there, rather than in the ribbon handler, means every path that adds a note gets a unique name. It does assume NextName behaves as I expect, and that needs a check.

The command handler also needs writing. OnAddStickyNote takes TabbedWindowFrame.ActiveGraphicView, makes a new StickeyNote and places it at the view's centre in screen pixels through NotesCanvas.SetNoteLocation. It calls VF.Controller.AddNote only if that placement succeeds. I should still look at what happens when there is no active view, and at whether SetNoteLocation keeps pixel coordinates as they are, because the test relies on that.

The test should copy the handler's behaviour. It starts a new project, adds two notes at (400, 300) and (410, 310), saves through a stubbed ProjectFile.SaveFileDialog, closes the project and opens the file again. It then checks that the notes come back ordered by name as SN001 and SN002, both with the default text "A Note", at those same locations, and that UserUI recorded no failures. The test needs the IXRARIX.Data.Management namespace for ProjectFile, and it clears the dialog stub after saving so other tests are not affected.